The migration handlers (CPST, and likewise TPDF, CMSG, CPDF and probably others) store the migration history service in a field named vm_HistorySave. Meanwhile their constructors take a parameter called m_HistorySave, a name that looks like a member field. Anyone reading the constructor sees "vm_HistorySave = m_HistorySave" and cannot easily tell which side is the field and which is the argument. The naming should follow the class's own convention: fields carry the m_ prefix and parameters have plain names. Behaviour must stay exactly the same. This is a readability cleanup that prevents future mix-ups.

Today CPST keeps its MigrationHistoryService in a private field called vm_HistorySave. Both constructors accept a parameter named m_HistorySave and assign it with this.vm_HistorySave = m_HistorySave. Later the field is used in two places, and both call Add(m_fileProgressStatus) right after fileProgressStatusService.Write. The first is the demo cutoff, when m_demo is set and index exceeds 100. The second is the final status write inside a try with an empty catch. The other fields in the class follow an m_ prefix (m_demo, m_jobid, m_selective, m_fileProgressStatus), so "vm_" is the odd one out. Meanwhile the parameter carries the prefix that belongs to fields. The naming is inverted and that is the whole problem. Nothing is functionally wrong.

I want the field called m_HistorySave and the constructor parameter called historySave. Then the assignment reads this.m_HistorySave = historySave and matches how the other fields are set. One option is to rename only the field and keep the parameter as m_HistorySave. That would make the field and parameter share a name, so the assignment would depend entirely on "this." to avoid a silent self-assignment. Renaming both removes that hazard. In the classes that assign without "this.", like TPDF, CMSG and CPDF, the field must be renamed together with the parameter, or the bare assignment would assign the parameter to itself.

The same pattern appears in TPDF, CMSG and CPDF, with similar constructors and similar demo-cutoff and final-write call sites. I rename the field and parameter consistently in each. Other handlers that probably share this shape still need a look. The field is private, so no outside code reads it.

Renaming a constructor parameter could break callers that use named arguments, such as m_HistorySave: something. That needs a search across the project before I finish. Positional callers are unaffected. No test should see a difference. The existing runs should still record history at the demo cutoff and after the final progress write, and a build with no remaining references to vm_HistorySave confirms the rename is complete.